The container tracking page's save button has its click behaviour fixed to an inline script that only fires the 'save' callback. Save handling should be defined in the page's own script, so it can be maintained and extended in one place while still saving as before.

Today `__BuildControl__control41` sets the save button's client-side Click to an inline anonymous function that calls `cb_container_tracking_p.PerformCallback('save')`. No other step can happen before the callback without editing that string. I'll set Click to the handler name `btn_save_Click` instead. DevExpress client events accept a function name and call it with (s, e), so the page's head script owns the behaviour. I'm choosing this over a longer inline string because script embedded in a property value is hard to read and keep in sync. I'll also update the summary comment to say that the head script's handler now sends 'save'.

The risk is that `btn_save_Click` must exist as a global function in the head script. It also still has to call `PerformCallback('save')` on `cb_container_tracking_p`. If either is missing, clicking save fails on the client and the server-side `cb_container_tracking_p_Callback` never runs. I still need to confirm that function in the markup. A test should click save and check that exactly one callback reaches `cb_container_tracking_p_Callback` with the argument 'save'.